The grid manager's lookup of a form's stored column settings is being renamed to LoadColumnInfo. Forms that still call it by its old name will not build, so every grid form has to use the new name and keep restoring saved column layouts as before.

In this TimeKeeping form, the loop over grid.ViewGrid.Columns asks base.GARRERIAMain.GridManager.GetGridColumnInfo for each column. It passes the form name, Resources.StringTable.Get(24628) and the column's FieldName. It then copies VisibleIndex and Width, and later the editability, from the returned GARRERIAGridColumnInfo. The same lookup sits in many other forms across HR, PR, Building, Training, Hotel and ShareUI, in both the load loops and the save-comparison loops. All of them need the new name LoadColumnInfo.

I could leave a forwarding method under the old name so call sites stay untouched. That would keep two names for one operation, so I will update each caller instead. The arguments and the use of the result stay the same, so only the method name changes. The existing note that LoadLayout later overrides editability still applies. To check it, the project should build with no remaining calls to the old name. Opening this form should still give each column its stored position and width.